The song lists and result screens need better coverage, and one real display bug needs fixing. In the custom music list, each cell's like and unlike counts probably do not show the server's numbers when the list first fills. The rank list is only paged by scrolling in code, so the way a player actually drags it to the end is untested. The host needs a way to drag a scroll view by a given distance. Tests should also check that the listed duration matches the song file, and that the player's own earlier best score does not count against a new game's rank.

In `CellMusic`, when a custom song's cell is filled, the code turns `toggleLike` and `toggleUnlike` on, sets their values, and then looks up a `UILabel` with `GetComponentInChildren<UILabel>()` to write `like_cnt` and `unlike_cnt` through `Util.To3DigitString`. Without the include-inactive argument, Unity skips inactive children. If the label's object is still inactive at the first fill, which is probably the case for the prefab or a reused cell, the lookup returns null. The null check then quietly skips the write, and the cell keeps whatever text it had before. So the counts are probably wrong on the first fill and right only after a later refresh. Passing `true` finds the label whether or not it is active yet. That is the smallest fix. Forcing the label active earlier would depend on how the prefab is built and would still break if that changes.

The test for this goes over all three custom songs in the list fixture (Jingle Bells, Amazing Grace and Lost Song) and compares each cell's like/unlike text against the server's counts: 5/1, 3/0 and 1/2. Each song has different numbers, so a cell that shows another cell's counts or stale text fails. The test reads the labels with the same `GetComponentInChildren<UILabel>()` call and no include-inactive flag. That is fine here, because it runs after the list has settled, but it means the test can only see labels that are active by then.

For the rank list, the test now calls `table.ScrollCell(49)`. That jumps straight to a cell and never goes through the drag handling that a real finger triggers, so the "load the next page when the end is reached" path could break and the test would not notice. I want a host command that behaves like a finger. `HostView.Drag` finds the object, walks up to its `UIScrollView`, and on the engine thread calls `Press(true)`, `Drag(new Vector2(0, dy))` and `Press(false)`. It returns an error string when there is no scroll view, which matches how the other host commands report errors. The command loop in `Program` gets a `drag PATH DY` case next to `slide`, and the usage comment lists it. In the test, a 6000-pixel upward drag should be far more than enough to reach the end. The test asserts that the drag returns null, then waits for rank 50 to show and for the cell count to reach 61.

The duration check reads the listed `labelDuration` text of the London Bridge cell before opening the ready popup. After `101.mid` is downloaded, it compares that text with `Util.SecondToTimeString((int)Math.Ceiling(fTotalSecs))` from `MusicDataManager`. Rounding up matters, because truncating would show a song as a second short. The comparison is only stable if the list uses the same rounding, which I still need to confirm there.

For the score ranking, the test now first sends a 4900 score under the player's own id, then plays the game. The game's send is no longer the only one for that id, so `Single` has to become `Last`. The upper bound tightens from 5000 to 4900, so the game's score must stay below the old best. The expected "2 / 4" and "+2" stay the same. This pins down that the player's earlier best does not appear as an extra rival above the new score and does not add to the total.

Other files probably still need a look: any fixture the server uses for the custom like counts, and whether other callers of the label lookup in `CellMusic` have the same inactive-child problem.